Asset files fetched from the game server never load: the loader throws, and the asset file is only a settable IsLoaded flag that nothing ever sets. Code that asks for a file, such as a protobuf data file, and then checks IsLoaded never gets data. Asking for a file should actually fetch it, or read it from the local cache when the cached copy has the same mtime. The bytes should be parsed into the subclass's data and a fresh copy saved locally, so later launches skip the download.

Right now BaseAssetFile carries nothing but a public IsLoaded auto-property with a setter, plus a long list of unused usings. ResourcesManager.Load throws NotImplementedException, so nothing creates or completes these files. ProtobufAssetFile only exposes a settable Data. I want the manager to start the fetch on a task, either File.ReadAllBytesAsync from the cache or HttpClient from the server, and hand that task to the file. The file then finishes the work on the main loop. It holds the Task<byte[]> and takes it over the first time IsLoaded is read, waiting on the result if it has not arrived yet. Callers probably already poll IsLoaded, so this keeps their contract. It also spares me a MonoBehaviour poller like the one HttpRequest uses.

Taking over means calling a virtual OnLoad(bytes) for subclasses to parse, with ProtobufAssetFile deserializing into Data. After that it writes the bytes to LocalPath and sets the file's write time to Mtime, so the manager's next equality check hits the cache. It skips the write when a file with that exact write time already exists, which is the cache-read case. Any exception is caught and logged to Console.Error. That covers a failed download, a parse error or an IO error, and IsLoaded stays false. The task reference is cleared either way, so a failure is reported once and never retried.

The public setter on IsLoaded goes away, so any caller that assigns it still needs a look. Tests should pin down a few things. A cache hit must not rewrite the file. A stale or missing copy must be written with the right timestamp. A faulted task or throwing OnLoad must leave IsLoaded false without throwing. A parse failure must not write the file.